When I pick an earlier map on the map select screen, the level select always opens on the map of my saved progress instead of the one I picked, so I can't get back to earlier maps' levels. Choosing a map should show that map's levels.

Right now UILevelSelect.LoadingLevel reads both level progress and MapId from the saver on every build, so MapId is always Saver.GetMapProgress(). Whatever map the player taps on the map screen, the grid is built for the saved map. I'll drop that read from LoadingLevel and set MapId where the screen is opened instead. For "E_UILevelSelect", a map button probably sends its map index as the event data, so I'll use it when the data is an int and fall back to saved map progress otherwise, since other screens raise the same event without one. "E_OpenSelectLevel" always means the saved map. I'm not overriding progress itself: saved progress still decides which page of a map is shown and what is unlocked.

The menu test should pin both paths. With level progress 60 and map progress 1, Play from map select should open map 1, whose block starts at 54, so the first cell reads "55". Then reopening the map screen and selecting map 0 should give map 0's page for progress 60, starting at level 36, so the first cell reads "37".